In the event menu's timer-label font handling, the local variable that holds the size text taken from the label's HtmlText is named `str`, which says nothing about its role. Give it a descriptive name so the parsing reads clearly. Behaviour must not change.

When the timer label's HtmlText starts with `<font size="`, the code takes everything up to the first `">`, strips the opening tag prefix, and runs int.TryParse on what is left. If that succeeds, the result is set as the label's FontSize; if it fails, the size stays as it was. All of this passes through a local called `str`, which hides that it holds the digits of the size attribute. Renaming it to `sizeText` makes the three steps self-explanatory. Sibling HUD and customization code has the same generic `str` locals, and those get names suited to their own roles in the same pass.

This is a pure rename, so it changes no behaviour, including the edge cases. The IndexOf lookup, the Substring bounds, the TryParse fallback that keeps the size, and the assignment to `fontSize` all stay the same. No new test is needed. The existing timer-label behaviour should still hold: a parseable size is applied and a non-numeric one is ignored.